There is no lookup today that turns the 计发办法 (calculation method) code, stored as a string, into its display name. It should cover every personal-account type plus code "24" for 农村劳动力 (the MainInfo24 case). Screens and reports showing this field need it.

The existing CodePersonAccountType table already maps the personal-account type codes to their names. The calculation-method field uses those same codes, but it is read as a string, and it can also hold "24" for rural labour. A Hashtable keyed by whatever type CodePersonAccountType uses will probably not match a string key, and it has no entry for 24 at all. I could add "24" to CodePersonAccountType itself, but other code that relies on it as the pure account-type list would then see an extra value. So I am writing a separate Jfbf method. It copies each entry, converts the key to a string with ToString, and then adds "24" → 农村劳动力.

Edge case: if CodePersonAccountType ever holds a code whose string form is "24", Hashtable.Add will throw on the duplicate. A test should check that every account-type code appears in the new table as a string key with the same name, that looking up "24" returns 农村劳动力, and that the entry count is the source count plus one. Any callers that need this lookup still have to be found and switched over.